On the beach destination, customers currently do nothing once they arrive. They never ask to be taken to a mat or umbrella, never request coconut drinks or what their spot offers, and serving them changes nothing. Their satisfaction bar also does not fall while they sit in the waiting area hoping to be moved. The stage should play as designed. A customer first asks for a spot. Once seated, it asks for drinks or spot services. Being served raises satisfaction, and a service on a mat turns the tanner over. Without this the beach stage cannot be played.

In the beach customer class, the station hooks are empty bodies. `JustArrivedAtStation`, `JustCompletedServiceAtStation` and `ChooseNewRequest` do nothing. The class already has a satisfaction controller, a sun-tan flip state, decision-time bounds, a service satisfaction boost, and a satisfied state with a timer. Nothing feeds them. A customer reaching a station never gets a request, so it just sits there.

My plan starts with a single helper that puts the customer into a calm "satisfied" phase. It hides the balloon and clears desired services down to `None`. It clears both waiting flags, shows the satisfaction bar, sets `m_state` to `Satisfied` and arms `m_satisfiedTimer`. Arrival and completed service both lead into it, so it is worth sharing. I am assuming the existing update loop calls `ChooseNewRequest` when that timer runs out. That is probably the intended flow, but I should confirm it.

On arrival, I only react to the waiting station, beach mats and umbrellas. At the waiting station the first decision comes after a short 1 to 2 seconds instead of the usual min/max range, so a new customer asks for a spot quickly. Arriving at a spot is the answer to the customer's request. So when the customer was in `Waiting`, it gets the service boost before settling. I check the state so that a customer who was not asking is not rewarded. In `ChooseNewRequest`, a customer at the waiting station sets `WaitingToMoveToAnotherStation` and shows the move-to-mat balloon. At a spot, the candidate list starts with `Food`, the coconut drink. It then adds every service type the current station satisfies, picks one at random, and shows either the coconut request or the flip balloon. Building the list from `SatisfiesService` is better than hardcoding per-station services, because mats and umbrellas then define their own offers.

Drinks need a guard. Food service must only be allowed while the serving character is carrying a coconut `FoodPlateStation`. I override `CanCharacterPerformThisServiceAtThisTime` for that, using a small lookup over `GetItemsBeingCarried`. When food service completes, the drink is consumed. The player drops the plate and it goes back to the object pool, so pooled plates do not leak. Any other service completed on a mat toggles `m_sunTanFlipState` between `Normal` and `Flipped`. Every completed service adds the boost and starts a fresh satisfied phase with a normal decision time. If the current station is null, `ChooseNewRequest` simply returns.

One thing outside this class also has to change. `SatisfactionController` decides whether its owner is waiting only by `DesiredService != None`. A customer asking for a spot has no desired service, only `WaitingToMoveToAnotherStation`, so its bar would never drain. I am extending that check to include the move flag, so waiting for a spot costs satisfaction the same way waiting for service does. This probably affects other modes that use the move flag too. That should be harmless, since those customers really are waiting, but it is worth a look.

The tests should build a beach stage and pin down several behaviours. A new customer at the waiting station shows the spot request within about 2 seconds, and its satisfaction drops while it waits. Delivering it to a mat raises satisfaction and leads to a drink or flip request later. Food service is refused empty-handed and allowed with a coconut plate, and the plate returns to the pool afterwards. A flip service on a mat toggles the tan side each time. The run should also finish without logged errors.